The ball's blink effect can end with the ball still hidden, because the toggling can stop on either state. It also throws if nothing listens for its finish event. Triggering a speed-up again while one is running lets the first timer cut the newer burst short. The ball should always be visible after blinking, the finish should not crash, and each speed-up should get its full duration.

In the blink update, once _totalTime reaches lastingTime the code sets isFinished and calls OnActionFinished directly. That call throws when the event has no subscribers. The renderer is flipped every intervalTime, so the blink ends on whichever toggle happened last and can leave render.enabled false. The fix is to force render.enabled back to true at the finish point and to invoke the event only when it is non-null. I force the renderer on rather than counting flips to land on an even number, because lastingTime and intervalTime are tunable and a flip count would break as soon as they change.

In the speed-up method, every call starts a fresh BallSpeedUpFinishCoroutine(1f) and leaves the older ones running. The earliest one then ends the effect about one second after the first trigger, not the latest. I keep the Coroutine handle in a field and stop the previous one before starting a new one, the same pattern the aiming mark and status label get. A test should check that a repeat trigger halfway through still gives a full second after the second trigger. It should also check that the renderer is enabled after any blink.